The find function in the preset partner grid crashes when the find form has no valid remembered cell, for example when its stored row or column index does not map to a grid cell. The search should still run in that case, using the current cell to choose the layout item, instead of failing.

Right now the search fetches tmpc from presetPartnerGrid.GetCell using the form's CurCellRowIndex and CurCellColumnIndex. It then reads tmpc.Column.Key without checking tmpc first, and uses that key to pick the LayoutItemBase from ct.items for the print-image comparison. If the remembered position is stale or unset, GetCell probably returns null and the key access throws. curCell is already guarded: when it is not valid it falls back to GetCell(0, 0). So it is always a reasonable choice for the column key.

I'll make only the key lookup fall back to curCell when tmpc is null. I'm not replacing tmpc everywhere, because tmpc is still used later to put the current cell back after a search with no match. Those later uses need a look, to see whether they also assume tmpc is non-null. A test should set the form indices so GetCell returns null and check that the search uses curCell's column and does not throw.